The font viewer scene has no test. Nothing checks that, with the master data loaded, its run buttons show the right text: the last system message through NewRodin, and the last skill-name message through KsoFugen. A test should open the scene on the seeded server, press each button and compare the field it fills.

The test class already opens scenes with Seeded.Open and a server that finally stops. The font viewer needs the same setup. Its buttons are probably named Run_NewRodinPro and Run_KsoFugen. The shown results probably sit in child objects named newRodinPro and ksoFugen under the FontViewer component, each a TextMeshProUGUI. A small helper that finds a child by name and reads its text keeps each assertion short.

The expected values come from ConstData.Instance.sysMesData, not from literals. Index 0 is skipped, and the list is read from 1 up to the first null. If the viewer walks the table the same way, the last entry it reaches is the last non-null one before the first gap. For KsoFugen, the expected value is the last entry whose label contains "MSG_SKILL_NAME_". This pins down the filter as well as the walk. Using the seeded data keeps the test in step if the table changes.